Screenshots taken from Android devices come out wrong when the framebuffer does not use 4 bytes per pixel, such as 24-bit RGB. Colours and pixel positions drift across the image, and the bitmap is not filled correctly. Pixels that happen to be split across two socket reads are also mangled. The capture should produce a correct 32-bit ARGB bitmap for any framebuffer byte layout that goes through the colour conversion path, whatever chunk sizes the socket delivers. It must also never write past the bitmap's memory. RGB565 data should keep being copied unchanged.

Right now the receive loop reads into `buffer` and rewrites each pixel in place as B,G,R,A. It then writes `received` bytes of that same buffer into an `UnmanagedMemoryStream` over `bitmapdata.Scan0`, and that stream is sized to `size`, the raw byte count. With 4 bytes per pixel this roughly works. When `add` (bpp >> 3) is 3, though, each conversion writes 4 bytes at a 3-byte stride, which overwrites the start of the next source pixel before it is read. The stream also only gets `received` bytes, while the bitmap needs 4 per pixel, so the output comes out short and the stream length does not match the bitmap's `capacity`. Each receive also starts at index 0 and assumes whole pixels, so a pixel whose bytes span two reads is converted from garbage and every pixel after it is shifted.

I'll convert into a separate output array, `pixels`, sized `buffer.Length / add * 4`, with `Math.Max(add, 1)` so a tiny bpp can't divide by zero. I'll write exactly the produced byte count `o` to the stream. Any leftover bytes of an incomplete pixel get moved to the front of `buffer`, and the next `socket.Receive` fills after them, using `pending` as the offset. I prefer this to keeping an in-place conversion, because in-place can't work when the output stride is larger than the input stride.

The stream has to be created with `capacity` as both length and capacity, since it now receives bitmap-sized output rather than raw bytes. The loop also checks `o + 4 <= capacity - mem.Position`, so a device that sends more data than the bitmap holds can't push writes past the end. The existing `i + 3 < buffer.Length` guard stays as well. The branch that copies data unchanged still writes `received` bytes as before. `receivedSize` keeps counting raw bytes against `size`, which still stops the loop at the right point.

A test should feed a 24bpp frame in chunks whose boundaries fall mid-pixel and check every output pixel's B,G,R,A. It should also check that a 32bpp frame still converts correctly, that zero alpha becomes 255, and that an oversized stream never writes beyond `capacity`.